The Lua wrapper for LuaHelper.DebugDrawLine carries redundant explicit casts to UnityEngine.Vector3 on values that already come back as Vector3. Across these wrap files we are cleaning up the generated-looking noise so the binding code reads plainly, without changing any behaviour.

In the DebugDrawLine binding, after CheckArgsCount(L, 3), the first two arguments are read with ToLua.ToVector3 and each result is cast to UnityEngine.Vector3. The cast is probably a no-op if ToVector3 already returns that type, and the ToColor read on the next line has no cast, which supports that. I still need to confirm ToVector3's return type before dropping the cast, because removing it otherwise would either fail to compile or change a conversion. The comment about ToVector3 and ToColor skipping type checks stays as it is, because argument handling does not change.

The same cleanup runs through the other wrappers, where result locals, empty constructors and vague names are going away. Here I only remove the casts. There is no new behaviour to test. A compile check plus one call to DebugDrawLine from Lua with two vectors and a color should be enough to show nothing moved.